The company settings record cannot reach several fields that the rest of the product now needs: five labels for service objects, and the ShipStation API key and secret. Code that wants to show custom service-object labels, or to talk to ShipStation with the company's own account, has no typed way to read or store these values. The company record should expose them like its other settings, and it should also offer the same static type-mapping entry point that other entities such as Employee are getting. That keeps all entities uniform for code that resolves them generically.

Today `CompanyInfoDataRow` declares one static `EntityColumn` per database column, such as `AllowCashReturnEntityColumn` and `AllowStoreCreditEntityColumn`. Each column has a matching virtual property that reads through `GetColumnValue` and writes through `SetColumnValue`. Nullable settings are exposed as nullable types, and `CompanyCode` falls back to `0L` when no value is present. The partial `CompanyInfo` class adds a member that turns `DBNull.Value` into null. Nothing on the row covers service-object labels or ShipStation credentials. A caller would have to reach them by untyped column name, if the underlying table even carries them.

The need comes from new features that depend on per-company configuration. These are free-text labels for up to five service-object fields, plus an API key and secret for ShipStation. All seven values are plain strings and may be absent. I will declare them with `typeof(string)` and the same `true, false, false` constructor flags the other optional columns use. The getters cast `GetColumnValue` straight to `string`, so a missing value comes back as null rather than a default.

I prefer following the existing column-plus-property pattern over a generic lookup such as a dictionary or a by-name accessor. Every other setting on this row is typed this way, callers already rely on it, and the `EntityColumn` statics are probably what the data layer uses to build the table schema. Keeping the new columns in the same shape means no special handling for them anywhere.

The other piece is the small static class `CompanyInfoDT`, whose `GetMapping()` returns `typeof(CompanyInfo)`. The same form is going onto `Employee`, `AutoAction`, `DocComment`, `InvQtyAudit`, `AccountAudit`, `AutoActionAudit`, `InvSN`, `Barcodes` and `Categories`. Code that resolves entity types by convention can then treat `CompanyInfo` like the rest. Putting it next to the partial class keeps it near the entity it maps. This is better than a central registry that would have to be kept in step by hand.

There are a few edge cases. The column names have to match the database exactly, including casing; I still need to check that "ServiceObjectLabel1" through "ServiceObjectLabel5", "ShipStationApiKey" and "ShipStationApiSecret" exist, and probably that they are nullable. Existing rows will hold null in these columns, and the string getters pass that through. Callers that show labels should fall back to a default text when the value is null or empty. I have not confirmed that `GetColumnValue` itself maps `DBNull` to null. If it does not, the direct `(string)` cast would fail on DBNull, so I need to verify that before relying on it. Beyond this file, the schema or migration that adds these columns needs a look, along with any dataset definition or settings screen that edits company info.

A test should set each of the seven properties on a `CompanyInfo` row and read back the same string. It should confirm that a freshly loaded row with empty columns returns null for each, not an empty string or an exception. It should check that each new `EntityColumn` carries the expected column name and type. It should also assert that `CompanyInfoDT.GetMapping()` returns `typeof(CompanyInfo)`.